The update status can end up stale. Several things ask the core for update state at once: a manual check, toggling auto-update, the general refresh, and the core's own update.available, update.ready and update.failed events. When these overlap, an older answer can land last and overwrite a newer one. The page and tray should always settle on the core's latest update state.

Today each trigger calls RefreshUpdateAsync directly. The check and SetAutoUpdateAsync paths await it. The combined refresh runs it in parallel with RefreshStatusAsync and RefreshSshStatusAsync through Task.WhenAll. The update-event handler starts it without awaiting before it decides on a balloon. Nothing orders these calls. An event that arrives during a check, or a burst of events, starts independent requests, and whichever completes last writes the state, whether or not it is the freshest.

I want every update refresh to go through one reload runner held in a field. At most one request is in flight. A trigger that arrives mid-flight causes one more run after the current one, rather than a parallel one. Putting a guard inside RefreshUpdateAsync would also work, but a shared runner keeps one policy for all callers. The unawaited event path still needs it to log failures and not throw. The runner has to be created with the controller and probably cleaned up in Dispose. A test should make two triggers overlap with the first response delayed. It should check that the final state matches the later answer, that only one trailing run happens, and that an awaiting caller sees a reload that started after its own call.